The long and unsigned-long histograms compute their first and last bin boundaries in 32-bit integer arithmetic. When the value range is wide, the shifted bin index overflows or gets truncated, and the stored boundaries come out wrong. Values at the edges then fall into the wrong bins. Boundary computation for these 64-bit histograms should hold the full 64-bit range.

In `ULongHistogram` and `LongHistogram` the constructors store `firstBinStart` and `lastBinStart` as `uint` and `int`. They compute them as `setup.idxOffset << setup.bitShift` and `(setup.idxOffset + binCount - 1) << setup.bitShift`. Both operands are evidently 32-bit, so the shift is done in 32-bit arithmetic. That fails in two ways. In C# a 32-bit shift count is masked to its low five bits, so any `bitShift` of 32 or more gives a meaningless result. A smaller shift can still push bits out of the 32-bit width. The unsigned cast to `uint` in the ulong class cannot restore the high part. Since these histograms cover 64-bit data, large ranges are exactly the case that matters.

My fix is to make both fields 64-bit (`ulong` and `long`) and widen `idxOffset` to `long` before the addition and the shift. That way the whole expression is evaluated in 64-bit arithmetic. Casting only the final result would be too late, because by then the overflow has already happened. For the ulong class I compute in signed `long` and then cast to `ulong`. That keeps a negative offset's bit pattern consistent with how the 32-bit version behaved, though whether `idxOffset` can be negative there probably deserves a look. `GetBinIdx` and any other code that reads these fields should be checked to make sure it compares them as 64-bit values. A test should build histograms over ranges near the 64-bit limits and with a large `bitShift`, then check that the minimum and maximum values map to the first and last bins.